A key store partition created with only a PIN, which is how api/keys/protected creates it, has no PUK lock. Connecting to such a partition with its PIN, entering a wrong PIN, or running check-key-store-partitions-lock on it should work the way it does for partitions that have a PUK. It should not fail on the missing lock. Those partitions need to be usable and auditable.

In KeyService, the remaining-attempts count adds partition.PinLock.FailedAttempts to partition.PukLock.FailedAttempts. CheckKeyStorePartitionsLockCommand reads PukLock the same way in its misalignment message, in isMisaligned, and in the CheckResult row. When a partition is made with a PIN alone, PukLock is null, so each of those reads probably throws. I'll treat a missing PUK lock as zero failures and not locked. The partition counts no PUK failures, so that matches what is actually there. Creating an empty PUK lock for every PIN-only partition would change what those partitions store, so I'd rather not. In isMisaligned, the null-conditional makes the PUK term null, and null does not equal false, so only the PIN lock decides that case.

I want two tests. The first, in the managed-certificate tests, creates a PIN-only partition through CreateKeyStorePartitionAsync, connects with "1234", then tries "4321". The wrong PIN should throw KeyStorePartitionAuthenticationException with Failure set to PinOrPuk, and PukLock should stay null. The second, in the command tests, runs check-key-store-partitions-lock on such a partition and checks that the CSV row reports False and 0 in every column after the id and name.